Enabling a sub-feature through SetFeatureConfig (for example 0x100, alone or combined with the modifier bit 0x80000000) leaves the FIDO bit 0x1 off in IocEnableFeatures. The sub-feature then cannot work. Callers also need SetFeatureConfig to return false when the registry write fails, so they can react instead of assuming success. The detector tests should pin both behaviours down.

Today a missing IocEnableFeatures value already starts from FIDO: enabling 0x2 on an empty store gives 3. A sub-feature bit does not pull FIDO in. With the modifier bit, SetFeatureConfig(0x80000100, true) writes exactly 0, according to the current assertion. Plain SetFeatureConfig(0x100, true) on a stored 0x2 probably just ORs in 0x100. I want an enabled sub-feature to imply FIDO. So the modifier case should give 0x101: the flags are replaced, and FIDO is added because the sub-feature needs it. The plain case should give 0x103, keeping 0x2. I put this in SetFeatureConfig's computation of the new value rather than leaving it to callers, so every path gets the same result. The OOBE-clearing behaviour earlier in the same test must keep its current results, so the new rule applies only when a sub-feature is being enabled.

For the write-failure case, the test stores 1, builds the detector, then deletes the subkey tree before calling SetFeatureConfig. The method should then return false rather than throwing or reporting success. This needs a look at how the write path handles a key that has vanished underneath an already-constructed detector.